Staggered axis labels on the secondary side are misplaced whenever a label's own Height is not the size it actually spans perpendicular to the axis, for example with rotated labels or a vertical axis. Labels can overlap or drift away from their row. Every staggered label's far edge should sit flush against its row on both sides, whatever the orientation, so alternating rows stay readable.

The label-positioning loop already works out an elementPerpendicularLength for each label and passes MaxElementPerpendicularLength as the stagger distance. GetAlternatingOffset, though, takes the FrameworkElement itself. On the secondary side it returns offset minus child.Height for base-row labels and minus child.Height for staggered ones. Height is only the element's vertical size, and in WPF it is probably NaN unless it was set explicitly. So for rotated labels, or any case where the perpendicular extent is not the vertical one, the subtraction uses the wrong dimension or poisons the offset. The primary side only uses the offset and the counter, so it is unaffected.

The fix that matches the code's own design is to pass this label's elementPerpendicularLength in place of the element, so the same measure drives both the row spacing and the edge alignment. Measuring inside the helper again would duplicate that logic. The parameter change touches only this caller, and the doc comment and inline comment need rewording. A test should put rotated or unsized labels on the secondary side with DisplayDiscontinuity set, and check that both base-row and staggered-row offsets equal the stagger distance or zero minus each label's perpendicular length. It should also confirm the primary-side offsets are unchanged.